The receivable/payable total labels (araptotal, ysyftotal) are formatted through extension-method calls on whatever object the hash lookup returns. We want these totals to go through the shared app utility formatter instead, so formatting stays consistent across bill screens. A null total should still show as zero with two decimals.

Right now the code takes araplimit["araptotal"] and araplimit["ysyftotal"] and falls back to "0" when either is null. It then calls FormatNumberZero(2) as an extension on the result and writes it into ui.araptotal.Text and ui.ysyftotal.Text. doGetBtypeArApTotal does the same with result["aptotal"] and result["yftotal"]. Relying on an extension on the looked-up object couples this code to wherever that extension lives. Other call sites are moving off extension-style helpers too, for example the lblTitle cast that replaces As<LabelBase>().

I'll call AppUtils.FormatNumberZero(value, 2) directly at each site and keep the null-to-"0" fallback. Only the call form changes, so the output should stay the same. That depends on AppUtils.FormatNumberZero accepting the same object argument and formatting it the same way, which I still need to check. A test should pin down that a null total renders as zero with two decimals and that numeric totals are rounded to two places.